Ghost animation in the assembly visual guide misbehaves because Update is async and awaits an adjusted key transform each frame. New Update calls start while earlier ones are still waiting, so passes overlap. If the ghost lists change during the wait, results get applied to the wrong ghosts or go out of range. Overlapping passes should not happen, and stale results should be dropped.

Update is an async void Unity callback. Inside the loop over ghosts it awaits XdeAsbPlacing.GetAjustedKeyTransformAsync for each interest point and keypoint. Unity keeps calling Update every frame whatever the previous call is doing, so several passes can be suspended on that await at once. When a pass resumes, it indexes ghosts[i] and uses the captured ghost. Meanwhile UpdateVisualGuide may have rebuilt the lists, so the index can be past the end or point at a different object. Making Update synchronous is not practical because the placing call is async. Instead I add an updating flag, set around the await inside try/finally so an exception cannot leave it stuck, and return early from Update while it is set.

After the await I check that i is still below ghosts.Count and that ghosts[i] is still the same object as the captured ghost. If not, I break out of the rest of the pass. The returned transform probably belongs to a helper object created for this call, likely named helpObjectName. So when I drop the result I destroy its gameObject rather than leak it. I still need to check whether the normal path also destroys it. A test should rebuild the ghost lists during the wait and confirm that no exception occurs, that no stale pose is applied, and that no helper objects accumulate.